Tests that queue support-note emails add their own SUPPORT_STATUS "OPEN" parameter row, even though the test database probably already provides the standard enum parameter rows. The duplicate can make status lookups ambiguous. Tests should rely on the shared seeded rows instead.

In the overdue support-note test, I call EmailJobsTests.PrepareQueue, add the mailing and the auto number, and then insert a SUPPORT_STATUS "OPEN" row through AddEnumParam before clsSupport_StatusVariables.LoadData. I am moving the enum parameter rows (email log statuses, run types, support statuses) into the common test database setup. Once that is in place, this extra insert creates a second OPEN row with the same NumField1. Then which ID lStatusID_Open resolves to depends on row order. I am removing the insert here rather than guarding it with an exists check. That way every test reads the same rows that production seeding would give.

The sibling tests in EmailJobsTests and ServicesMoreJobsTests drop the same inserts. Where a test needs the ID of an ICS_FORMS_REPORT_ITEM or DOC_STORAGE_REF_TYPE row, it looks the row up with clsParamVar.GetID instead of adding it. The test should still show that a note using lStatusID_Open is picked up as overdue. I still need to check that the seeded SUPPORT_STATUS rows include OPEN.